In the missing-file dialog, Browse misbehaves in two ways. A missing file with an upper-case extension such as ".PRF" or ".PXF" gets the RCMR filter instead of the matching one. And the saved starting folder is never used. The dialog should pick the right filter regardless of letter case and open in the remembered folder.

In browseButton_Click the filter is chosen by checking whether Path.GetExtension(MissingFile) contains "prf" or "pxf". Contains is case-sensitive, so ".PRF" or ".Pxf" matches neither and falls through to the RCMR filter. I will lower-case the extension with ToLowerInvariant before the checks and update the comment to match. I could pass a comparison type at each check instead, but normalising once keeps all the branches simple. Path.GetExtension returns an empty string when there is no extension, so that case still falls through to RCMR as the comment says. A null MissingFile is probably not expected here, but it still needs a look.

The initial-directory check uses new FileInfo(m_InitialDirectory).Exists. For a folder path that is false, so InitialDirectory is never set. DirectoryInfo is the right type for this check. Tests should cover ".PRF" and ".PXF" getting their matching filters, an empty extension getting RCMR, and an existing folder being used as the start directory.